When automatic journals (and approval-form patterns) are listed in descending order, each journal's lines also come back reversed. Lines should always read back in ascending line order, whatever direction the header list is sorted, so entries appear as they were entered.

In DAAuto's select, the headers are fetched first with the caller's condition. Then a second condition is built to fetch the lines for those header ids. That condition copies OrderBy, OrderByDirection and ByCache from the caller's BEAutoCondition. So when a caller asks for OrderByDirection = false to list journals newest-first, the same false is applied to the line fetch. Each journal's DataList then comes back in reverse line order.

The direction should apply only to the header list, so I'll fix the line fetch's OrderByDirection to true (ascending). I keep OrderBy and ByCache as they are. I won't add a separate line-order setting to the condition, because the lines have no meaningful alternative order. The approval-pattern data access copies the direction in the same way and needs the same fix. A test should insert a two-line pattern and a two-line auto journal, select each with OrderByDirection = false, and assert the lines return in line order.